In the settings window class `SetingUI`, the fields and local buttons for the sound-effect toggle are named as if they controlled background music. They sit right next to the real background-music toggle, whose fields are `bgMusicOn` and `bgMusicOff`. Anyone reading or changing the window can easily mix up the two toggles. The sound-effect toggle's members should have names that say they belong to sound effects. The behaviour of both toggles and the saved settings must stay exactly as they are.

Right now `SetingUI` looks up `Sound/On` and `Sound/Off` in the hierarchy and stores them in `bgmOn` and `bgmOff`. It sets their initial visibility from `SoundManager.Manage.SavePlayState` and wires their buttons to `btnCallBack_SetSoundState` with 0 and 1. That callback saves `SavePlayState`. The background-music pair, read from `BgMusic/On` and `BgMusic/Off`, is stored in `bgMusicOn` and `bgMusicOff` and driven by `SavePlayBgState`. So the "bgm" prefix is attached to the one toggle that has nothing to do with background music. The Chinese comments on those fields already say 音效 (sound effect), and the hierarchy path says `Sound`. Only the identifiers disagree.

I'll rename the fields to `soundOn` and `soundOff`, and the local buttons to `soundOnBtn` and `soundOffBtn`. That matches the `Sound/` path, the `SetSoundState` callback name and the `SavePlayState` property it writes. I'm not renaming the callback, the hierarchy paths or the `SoundManager` properties. Path strings are tied to the prefab, and the property names are probably used elsewhere. The fields are private, so no other class should refer to them, and the only uses are in the setup code and `btnCallBack_SetSoundState`. All of these get updated together so nothing still uses the old names. The same kind of cleanup is going on in `BattleUIManage`, where the star-count parameter becomes `_starNum`.

This is a pure rename. Every `SetActive` condition, the 0 and 1 arguments passed to the callback, the click sound and the saved value all stay identical. Nothing observable should change. A check only needs to confirm that the window compiles, and that toggling sound effects still shows and hides the same objects and stores the same `SavePlayState` as before. The background-music toggle should also be unaffected.